The NMD file class is hard to read because several names say nothing about what they hold or do. The field holding the software name (record 81, default "E游未尽") is called `s0`. The two parsing helpers are `解析2` and `解析`, which don't say that one dispatches a decompressed region and the other parses the index. The compression writer uses names like `reverse` and `deflaterCOMPRESSION`. I'd like these renamed to descriptive names so the read/write code is easier to follow. File format and behaviour must stay exactly the same.

Right now the class stores the software name in a public string field `s0`. The writer emits it as record 81, a '%' then the byte 81, then a short giving the UTF-16 byte length, then the Unicode bytes. The reader assigns it back in the `case 81` branch. The comment `//81 软件名称` already says what it is, so the field name should just say that too. The neighbouring fields are already Chinese descriptive names like `日期2` and `时间3`. Renaming it to `软件名称` fits that convention better than an English name would.

In the compressed-string writer, the Unicode bytes of `str` sit in a variable called `reverse`, but nothing is reversed. They are fed to a `Deflater` at `BEST_COMPRESSION` with the nowrap flag false, then deflated into a 32768-byte buffer. The output is copied out by `TotalOut`, and the method writes `TotalOut`, the input length, and the compressed bytes. I'll rename these to `input`, `buffer` and `deflater`. This is purely local to that method, so nothing outside it is affected. I'm deliberately not touching the fixed buffer size or the single `Deflate` call in this change. Those are behaviour questions, and this task is about names only.

On the reading side, records 161 and 162 both decompress a string and pass it to `解析2`. That method checks for a "<chapter>" prefix, which adds a `Chapter`. A "<index>" prefix goes to `解析`, and anything else goes into `txtData`. So `解析2` is really the dispatcher for a decoded region, and `解析` parses the index text. I'll call them `解析区域` and `解析索引`. Both are private, so every caller is inside this class. There are the two call sites in the 161/162 branches and the one inside the dispatcher itself.

The one real risk is `s0`, because it is public. I still need to search the project for any other code that reads or sets `s0` on an `NMDFile`, for example a UI that shows or edits the software name. Any such reference has to be updated at the same time, or the build breaks. The file also uses non-ASCII identifiers throughout, so the encoding the file is saved in must stay consistent with the rest.

The check I care about is that the bytes are unchanged. Writing an `NMDFile` before and after the rename should produce identical output apart from the random word that record 162 inserts. A round trip should still restore the software name, dates and times, chapters and text data. A file containing both "<chapter>" and "<index>" regions should still land in `Chapters` and the index parser exactly as before.